Opening a saved document can crash the application when the chosen file cannot be opened, for example because it is locked or missing. The error is not handled like other load failures. Any problem opening the file should be caught and handled in the same way as a problem reading its contents, for both the .dat and JSON formats.

Right now both load paths, the .dat branch using BinaryFormatter with XBOTeDocDataBinder and the JSON branch using JsonSerializer.DeserializeAsync into GlobalIDManifest, call openFileDialog.OpenFile() in a using declaration placed before the try block. If OpenFile throws, for example on an IOException or UnauthorizedAccessException, the exception escapes the try and its catch entirely. Only failures during deserialization or the loop over entries are handled. Moving the using declaration inside each try brings the open call under the same handler. The stream's scope then ends at the try block instead of the enclosing branch. Nothing after the try uses openfileStream, so disposal timing doesn't matter.

I'm keeping the change to moving the declaration. Wrapping the whole dialog handling in a second try would duplicate error handling. I should still check that the existing catch clauses are broad enough for the exceptions OpenFile can throw. A test should open a locked or unreadable file in each format and confirm the app reports the error rather than crashing.